The communication layer has three reliability problems. When the peer keeps failing, a receive can spin forever at full CPU while waiting for a message header. Two threads asking for the shared instance at the same moment can each end up with a different object. Reconnecting does not close the old connection the way it should. Receives should give up within the same bounded wait, the shared instance should be created exactly once, and reconnects should close cleanly.

Inside the receive wait loop, CurrentTcpClient.Client.Receive peeks six header bytes into tmp, and GetReceiveSize then parses them. A SocketException from that peek goes straight to continue. It never sleeps and never decrements longWait. With a dead or resetting socket the loop therefore never ends and burns a core. I want the exception path to count down like the unparsable-header path does: return an empty array once longWait reaches zero, otherwise sleep 10 ms, decrement, and try again. I'm also moving the peek into its own six-byte header buffer instead of tmp. tmp is probably reused elsewhere for the actual payload, so peeking into it risks mixing the two uses. The comment describing the exception behaviour has to be updated to match.

GetInstance does an unsynchronised null check. Concurrent first calls can build two CommunicationLogic objects, each with its own socket, and one silently replaces the other. I'll lock a dedicated static object around the check and create. I'm choosing this over Lazy<T> or a static initializer because it keeps the lazy creation and the method shape as they are now. The public constructor stays as it is, so callers can still create separate instances.

ReConnect currently calls the parameterless Close(). It should call the Close(true) overload. What the flag does still needs a look, but it is probably the full-teardown path that a reconnect needs.

Tests should cover three things: a peek that keeps throwing returns an empty array instead of hanging, parallel GetInstance calls all get the same reference, and a reconnect leaves one working connection.